The MySQL transfer path only works on Windows. Script and resource paths are built with backslashes, so on a case-sensitive, slash-separated file system the MySqlScripts files and DB_Available_Databases.sql are not found. The source reader is tied to an OLE DB type even though the base class hands back a generic data reader. Table names are also upper-cased once the application prefix is stripped, so "AB_Indicator_en" comes out as "INDICATOR_EN" and its language code as "EN", which no longer matches how the tables are really named. The MySQL backend should run on non-Windows hosts and keep table names and language codes in their real case.

Right now mySqlScriptPath is Application.StartupPath joined to "\bin\MySqlScripts". Each per-table script is opened by adding "\", the name and ".sql", then folding "\\" into "\". The shared DB_Available_Databases.sql is opened the same way, but without the folding. On a Unix-like host a backslash is an ordinary character in a file name, so these opens fail. Forward slashes also work on Windows, so I'll use "/" throughout and fold "//" instead of "\\". That is simpler than reworking every call around Path.Combine, and it matches the same edit in the SQL Server and Access classes, the forms and modMain.

oSrcReader is declared as System.Data.OleDb.OleDbDataReader. dbConnect.GetTableData already returns IDataReader, and OLE DB is a Windows-only provider. Typing the field as IDataReader lets it hold whatever reader the source backend returns. I still need to check that nothing reading oSrcReader uses an OLE DB-only member, because that would stop compiling.

The prefix code tests tableName.ToUpper.StartsWith(msPrefix), then upper-cases the whole name and removes every msPrefix & "_". Two things are wrong with that. It loses the case, and it can also remove a later copy of the prefix from inside the name. Taking Substring(msPrefix.Length + 1) removes only the leading prefix and its separator and keeps the rest as written, so "AB_Indicator_en" becomes "Indicator_en" and the language comes out as "en". This relies on the character after the prefix being "_". The StartsWith test doesn't check that. A name exactly equal to the prefix would make Substring throw. The existing comment already notes that names shorter than three characters throw on the language check. I'll update the comments to the new examples.

Language codes now come out lower-case, so I need to find anything downstream that compares them against "EN"-style values and adjust it. A test should pin down a few cases. "AB_Indicator_en" with prefix "AB" should give "Indicator_en" and language "en". A name that contains the prefix again later should keep that inner part. On a non-Windows runtime, the per-table scripts and DB_Available_Databases.sql should open from the slash-built paths.